The round tests do not cover the three answer modes in the settings: only the first answer counts, only the last answer counts, and multiple answers are allowed. A player who sends a corrected copy of an answer and then a different answer should be handled differently in each mode. Nobody checks what the host announces, which answers are kept, or which whispered replies the player gets. A regression in any mode would pass unnoticed.

The existing RoundTests start a round with StartRound, feed whispers, and read results back through Said, Listed and Room. None of them switches the answer mode radio buttons in GroupBox_Settings, so the code paths behind RB_1st, RB_Last and RB_Multi go untested. A single data-driven Theory fits best here, because the input sequence is the same in every case. Ann whispers "Ant Bee", then "Ant Bee!", then "Arm Box". Only the mode, the announcement, the kept answers and the replies differ. Three near-identical Facts would repeat that setup. I pass the mode as the control's name and look it up in the group box's Controls, which keeps the InlineData readable.

The expected values pin down the subtle parts. In first-answer mode, only the acceptance reply appears and "Ant Bee" is kept. In last-answer mode, the punctuation-only resend is reported as a correction, and the different acro is reported as a change, so "Arm Box" is kept. In multi mode, the corrected "Ant Bee!" and "Arm Box" are both listed. I click Button_GetAnswers twice, probably once to announce the mode and once to collect. I filter Room() to the "ESP to " lines split on vbLf, so unrelated room chatter does not break the test. Multi-value expectations are joined with "|" and split in the test.